A character's own schedule cannot be filled from its class's or teacher's timetable, so it drifts out of step with the class schedule. There is also no way to ask whether the character should be in class right now. Teachers and students need both to follow the timetable.

This class already keeps a list of entries. It can Sort them by hour and use ResolveCurrentSchedule to find the one for the present time, but nothing here fills it from a timetable. I'm adding Add, which stores the timetable's own entry instead of a copy, so edits to the timetable carry through. I'm also adding TakeOn, which clears the entries, adds each one from a ScheduleSet (none when the set is null), and sorts. Copying the entries would be simpler, but the copies would go stale whenever breaks move or a teacher changes.

For the query, IsCurrentScheduleRequiresClass looks up the current entry's subject in SubjectDataPool and returns its RequiresClass. No entry gives false. So does an id the curriculum lacks, such as the dismissal cell or a staff member's work. The callers that hand out sets on schedule updates probably still need wiring up. Tests should check that teachers and students follow timetable changes and are only sent to class during class subjects.